The code that maps a setting value onto allowed database types builds the mask from bare numbers (1, 2, 4, 0xFFFF). Readers cannot tell which number means Access, Oracle or SQL Server. The local `pEunmName` in the feature-dataset loading code is also misspelled. Both should read clearly, with behaviour left exactly as it is.

The setter takes `value` and sets bits in `type`. Bit 1 of value adds 1. Bit 2 adds 4 and 2. When neither bit is set, `type` falls back to 0xFFFF, and the result goes to `dbcInfo1.ValidDbType`. The comment explains the arithmetic, but the literals don't say which database each bit stands for. The project probably already has a `ValidDatabaseType` enum with ACCESS, ORACLE, SQLSERVER and ALL members. I'll cast those to int in place of the literals, because a new set of local constants would only duplicate it. What I still need to confirm is that those members equal 1, 4, 2 and 0xFFFF. If any value differs, the mask written to `ValidDbType` changes without warning, so that check matters more than anything else here.

The other fix is the variable name in the feature-dataset loop: `pEunmName` becomes `pEnumName`. It is local and used in only two places, so nothing outside is affected. A test should feed value 0, 1, 2 and 3 into the setter and assert that `ValidDbType` comes out as 0xFFFF, 1, 6 and 7, the same as before.